The intercompany test checks only that the C1/C2 balance pairs both sides at the elimination company. It never checks the journal entry generated from that balance, so a wrong elimination entry could pass unnoticed. Extend the test to confirm the entry is created, balances, and posts every line to the elimination company.

Right now the test gets the one intercompany balance from GetIntercompanyTransactions for "GL" and "Group". It checks that the companies pair as C1, C2 and Elim, that the amounts are 100 and -90 with an offset of -10, and that the balance is valid, within tolerance and in agreement. It never calls GenerateIntercompanyJournalsBatch, so nothing covers what actually lands in the journals. I am extending this same test rather than writing a new one, because the fixture already sets up exactly this balance. I am renaming it to say the elimination entry also balances.

The test should expect a single result whose CreateResult is true, and pass CreateErrorMessage as the assertion message so any failure explains itself. It should then read the single entry from the in-memory _journals store and pin the lines in order. ICRec is credited 100, ICPay is debited 90, and Diff is debited 10. That exact line order is an assumption that still needs checking against the generator. Debits total 100 and credits total 100, so the entry balances. Every line's Company selection must be "Elim", which proves the entry posts at the elimination company and not at C1 or C2.